The Allegro importer code that builds pad shared unions, creates voids, and creates text objects is harder to read than it needs to be. Its local variables have throwaway names like tmpUnion, tmpObj, tmpString and tmpPoint, and one name is misspelled (currentVoidNumer). The text font is chosen with a bare number whose meaning only a trailing comment explains. Please make these sections clearer for the next reader: give locals names that say what they hold, and make the font choice self-describing. Import behaviour must stay exactly as it is.

Three places in this importer lean on placeholder names. In the pad section, after padPrimitive.CreateSharedUnion(), the result of GetState_SharedUnion() goes into tmpUnion. The region is linked into it and shown on layer.Data. In the void section, tmpObj first holds sourceObjs[0] so its LayerName can pick the layer. It is then reused as the loop cursor while the objects are grouped by RecordTagMinor into objsByVoid, and reused again for objsByVoid[0] when checking NetName. The grouping key is held in currentVoidNumer, which is misspelled. In the text section, tmpString holds textObj.Value, with '*' replaced by '?' in library mode. tmpPoint holds the result of AdjustLocationByJustification, and the font is set with SetState_FontID(2) plus a "sans serif" comment.

None of this is a functional bug. The problem is that the names carry no meaning, so a reader has to trace each assignment to know what a variable holds. The literal 2 only makes sense if the comment is still true. I want the names to describe their contents. tmpUnion becomes sharedUnion, because it is the pad's shared union. tmpObj becomes sourceObj, because in every use it is an element taken from sourceObjs or from objsByVoid, which is built out of sourceObjs. currentVoidNumer becomes currentVoidNumber. tmpString becomes textValue, and tmpPoint becomes location, since it feeds SetState_XLocation and SetState_YLocation.

For the font, I use the enum member RT_PCB.TTextFontStockID.eTextFontStockID_Sans_Serif cast to int. That lets the value describe itself instead of depending on a comment, which is why the comment goes away. One assumption has to be confirmed before I rely on it: the enum member must really equal 2. If it doesn't, the change silently alters the imported font. Another option is to declare a local constant named for sans serif. But if the library already offers a stock font ID enum, using it keeps the importer consistent with the API and avoids a second source of truth. I also considered splitting the reused tmpObj in the void loop into separate variables for each role. A single clearer name keeps the change purely cosmetic and leaves the loop structure alone, so I rename it only.

The edge cases come down to making sure the renames change nothing. The void grouping does not rely on sourceObj holding the first object of the next group when the inner loop breaks. The outer while loop then re-reads sourceObjs[j] anyway, so the reassignment pattern must stay exactly the same. The layer is still taken only from the first source object and applied to every void. The NetName gate still reads the first object in objsByVoid. The library '*' to '?' replacement and the rounding of font height and width stay as they are.

Nothing outside this file should need to change, because all of these are locals. Before finishing I should still check that sourceObj, sharedUnion, textValue and location don't clash with any field or other local in the same scopes. location is a generic name, and the enclosing methods may already use it.

A test should pin down the behaviour the renames must preserve. An imported Allegro text should end up with the same font ID as before, meaning the sans serif stock font, along with the same location, text and size. Library-mode text should still turn '*' into '?'. Voids should still be grouped by RecordTagMinor. Voids with a net should still be skipped unless ImportAutoCutouts or ImportPrecalculatedRegions is set. Comparing the output of a sample import before and after the change would cover all of this.